Copying a curve settings store does not fully separate the copy from its source. The automatic curve settings stay shared, so editing a copy, or reading into it, silently changes the original. Copies should be independent, as the colour and symbol schemes already are.

In the CurveSettingsStore copy constructor, Name is copied, and ColorScheme, SymbolScheme and ExtraSymbolScheme are built fresh from the source. The comment says ManualSettings is rebuilt as well. autoCurveSettings, however, is assigned straight from source.AutomaticCurveSettings. Since AutomaticCurveSettings is probably a reference type, the copy and the source hold the same object. Any edit made through the copy, such as a settings dialog working on a clone, then reaches the original. The fix is to build a new instance with the AutomaticCurveSettings copy constructor, the same way the schemes are handled.

overallSymbolSettings keeps its plain assignment. I take it to be a value that is copied on assignment, and the comment needs updating to say so. A sibling store has the same copy constructor and gets the same fix. I still need to check that AutomaticCurveSettings' own copy constructor is deep enough and does not share nested objects.

A test should copy a store, change the copy's automatic settings, and assert that the source is unchanged. It should also assert that the two stores hold different AutomaticCurveSettings instances.